Test setup can only start the game with nothing bought. Region tests for the orca cave, yeti cave and aqua park need the scene to start with those items already owned. Without that, the paid regions and their behaviour can't be tested from a clean start.

Right now `Load` calls `Unibiller.TestReset()`, clears `FlurryAndroid.calls`, builds the scene with the ad site and returns the train manager. `Started` wraps it and runs the scene in 0.5 s steps, at most 20 times, until `gameRunning` is set. Neither lets a test say which items are owned, so every test starts with none. I'll add a trailing `params string[] owned` to both methods and mark each item owned right after the reset. It has to happen before `GameScene.Build`, because the scene probably reads ownership while it sets up. Marking items after `Started` returns would come too late for that.

Because `params` follows the optional `adSite`, a caller has to pass `Game.NoAdSite` explicitly before naming items. Existing calls with no arguments, like `Game.Started()`, keep working and still own nothing. `Unibiller.TestMarkOwned` needs to exist next to `TestReset`, and I still need to check that. The region tests should confirm that an owned item's region really appears, and that tests without items stay unaffected.